When the user deselects both the plus and minus buttons, listeners are not told that the prompt code no longer applies, so a stale code stays selected. Dismissing the prompt popup also triggers dismiss handling that should not run. Both should leave the selection state consistent.

Right now, when neither btnPlus nor btnMinus is selected, the method just returns. Nothing fires, so whatever consumes the altered event keeps the last abbreviation and PromptCodeId. I want that early return to first call FireAlteredEvent with null, which probably goes to the single-argument overload. That way turning both buttons off reads as clearing the prompt code. I still need to check how consumers handle a null value. The one-item path already sets CurrentSelectedPromptCode to menuprompts[0] and fires directly, so the clear case should be explicit too.

Each new PopupMenu is also hooked to PopupDismiss, and that dismiss handling is what misbehaves. I'll turn the subscription into an unsubscription, so PopupDismiss no longer runs for new popups. I'll also reset selectionMade to false before building each popup, so a click from an earlier popup can't carry over. Tests should check three things: deselecting both buttons fires a null altered event, dismissing a popup without choosing has no side effects, and a click still fires the chosen code.